The Looker container backup fails when the backup folder's path contains a space, as many Windows user-profile paths do. The tar archives are never written, so the backup is judged a failure. Backups should work for any such folder path.

Right now both docker run commands put the backup path into the -v mount argument unquoted, as `{backupPath}:/backup`. The string is probably handed to a shell that splits on whitespace. A path like "looker tests 123" then breaks into several arguments, and docker gets a broken volume spec plus stray words where the image name should be. Exit codes are ignored and success is judged only by whether workdir.tar and lookerfiles.tar exist afterwards. So this shows up as a missing backup, not a clear error. The fix is to wrap the whole host:container spec in single quotes in both commands. Single quotes keep the path literal and stop `$` from being expanded. That is a smaller change than reworking how the command string is run into an argument array.

The same class of bug sits in the ktutil `wkt` path, which needs quoting too. The shared test temp folder name should contain spaces so that every path-handling test covers this case. A test should run the backup into such a folder and check that both tar files appear. A path that itself contains a single quote would still break the quoting, so that case still needs a look.